The V32-to-V55 user-authentication converter no longer builds: its edit-flag adjustment still refers to the old V55 `EEditFlag` member names `Replace` and `Update`, which the renamed enum no longer has. It should use the current member names, as the sibling converters do.

Today the edit-flag adjustment takes `enmEditFlag` by reference and rewrites `Replace` into `Update`. Every other value falls through the `Select Case` untouched. The V55 `EEditFlag` now uses different member names. The V32-to-V55 common mapping sends the old `Update` and `Replace` both onto `Modified`, so I point this branch at `Modified` on both sides. The V30-to-V55 user-authentication `SetEditFlag` is being rewritten the same way, and that keeps the two converters consistent. Any other code that still names `Replace`, `Update`, `No`, `Add` or `Delete` on `EEditFlag` probably needs the same rename.

Because both old names now share one value, this case assigns `Modified` to itself. The method therefore no longer changes anything. I keep the `Select` in place rather than deleting it, so this converter still matches its V30 sibling. Whether callers relied on the old distinction between `Replace` and `Update` still needs a look.

The comment "if EditFlag Is Replace" also goes stale with this rename.

A test should check that a `Modified` flag comes back as `Modified`, and that flags such as `Appended`, `Deleted` and `Registered` pass through unchanged.